The UI framework's drawing code no longer builds against the current Office interface definitions. The theme enumeration now uses different member names: no-theme is None, and the Office 2007 blue theme is Office2007_blue. The renderer still refers to Default and Blue. It needs to compile again against the renamed enumeration. The visible result must stay the same: the blue gradient and blue border when the blue theme is active, and the existing fallback when there is no session or no theme.

In this file two drawing routines read the Office theme. Both start from a "no theme" value and only ask CrCofGlobals.CofApplication.OfficeTheme for the real one when CnSession.Instance exists. Without a session the code never touches application globals. The background routine skips the gradient block completely when the theme equals the no-theme value, and picks the blue brush colours when the theme is blue. The border routine chooses its blue pen the same way. The problem is only naming. OfficeThemeEnum's members are now None, Office2007_blue, Office2007_silver, Office2016_colorful and so on, so references to Default and Blue no longer resolve.

I'm mapping each old name one-for-one: Default becomes None, and Blue becomes Office2007_blue. I'm not adding compatibility aliases or changing the structure. A rename should not change behaviour. The session guard and the "skip when no theme" comparison keep the same meaning. I should check that None really is the enum's "nothing applied" value and not some separate concrete theme. If it were a real theme, the skip condition would quietly change what gets drawn.

The nearby comment still says the theme "stays Default". It probably should say None so it matches the code. The same rename is going through the other theme-aware renderers and the OfficeVersionEnum users, and the rest of the solution still needs a search for leftover references. To test, I would check three cases: the background and border colours with the blue theme, the unchanged fallback with no session, and that a silver or black theme still goes through the non-blue paths.